After an ambient transaction scope is disposed, the caller's ambient state still points at the old scope, so a later scope in the same method does not act as a real transaction. Enlisting after a failed transaction begin also stays broken. Both should work.

DisposeAsync is an async method that sets Ambient.Value back to _previous. Because Ambient is async-local, a value written inside an async method does not flow back to the caller once that method completes. The caller therefore probably keeps seeing the disposed scope as ambient, and a later BeginTransaction in the same method chains onto it. I am making DisposeAsync a plain method. It sets _disposed, restores Ambient.Value synchronously in the caller's context, and then hands the awaited rollback and disposal to a private async DisposeCoreAsync. Cleanup ordering and error handling stay the same. Only the disposed check, the flag and the restore move out of the async frame.

Separately, enlisting only checks whether _connection is null. If BeginTransactionAsync throws after the connection opens, later enlist calls skip the block and leave _transaction null. I am switching the guard to _transaction and connecting with ??=, so a retry reuses the existing connection. The test opens a second, uncommitted scope that inserts "LATER", then asserts that only "KEPT" remains. That shows the later scope really rolled back.